Each test run leaves its temporary folders in the system temp directory and never removes them. Every boot makes a fresh save folder, and the asset, deck and board tests make data folders as well. The same boot-with-save-data steps are also written out by hand in more than one test class. The temp folders from a run should be cleaned up once all the tests have finished, so that repeated runs do not fill the machine's temp space. The shared boot-with-save-data steps should be usable from any test class.

Today, anything that needs a scratch folder calls Directory.CreateTempSubdirectory() directly and never deletes the result. TestGame.Boot does this for the persistent data path whenever no folder is passed in. The asset tests in ServiceTests do it for UNITY_DATA_PATH. The deck tests do it for a temp project, and the card-board tests do it for a custom deck. Nobody owns these folders, so they pile up in the temp directory after every run.

I plan to root them all under a single per-run folder. TestGame gets a static tempRoot, created once with a recognisable prefix, and a TempFolder() helper that makes a randomly named subfolder inside it. Every direct call to CreateTempSubdirectory in the tests switches to TempFolder(), and so does Boot's default. Cleaning up then means deleting one directory recursively, not tracking each folder one by one.

The harder question is when that deletion should happen. A ProcessExit handler is the obvious hook, but it fires too late: the test host is stopped right after the run, so the handler may never complete. Per-class IDisposable will not work either, because tempRoot is shared by all classes and a class that finishes early would delete folders another class is still using. An xunit collection fixture fits best. I define a "Game" collection whose fixture's Dispose calls TestGame.DeleteTempFolders(), and I put every test class into that collection. This has a side effect: the classes no longer run in parallel with each other. That is probably correct anyway, since they all write to process-wide state. They set environment variables, redirect Console output and use the static SavedataManager. The catch is that a class left outside the collection could still be running when the root is deleted. So ServiceTests, ScreenTests, DeckTests, CardManagerTests, and any other test classes, all need the attribute.

While I am in TestGame, I will move ServiceTests' private BootWithSave there as well. ScreenTests repeats the same steps inline: boot, get the save manager, set values, ConfirmSave, then boot again on the same folder. The shared version should return the folder, because ScreenTests keeps it. Returning it also lets those tests call one method in place of four to six lines. The ServiceTests call sites only change to the qualified name, and the lambdas stay as they are.

There are edge cases. DeleteTempFolders uses a recursive delete, which should cope with the nested StreamingAssets and SpiderSolitaire trees the tests build. It may still fail if something keeps a file open. The fixture's Dispose runs after the last test in the collection, so no test should hold a folder past that point. Random file names avoid clashes between tests in the same run. The prefix makes stray roots from killed runs easy to spot by hand.

To check all this, the existing tests that read data back after a second boot must still pass through the shared BootWithSave, for example the save-data, best-time and theme-notice tests. Those tests confirm that the same folder is reused across both boots. After a full run, the spider-tests- root should be gone from the temp directory, and the log assertion in TestGame should still see no exceptions.